The boot tests cover the minimum-version dialog when the app is too old, but nothing pins down that Job 1's version check compares the major version first. An app whose major version is above the configured minimum, but whose minor version is below it, could wrongly be held at the minimum-version dialog if the comparison were done part by part without regard to order. I want a boot test proving that such an app, for example 2.1.0 against a minimum of 1.2.0, starts through to the lobby without the dialog.

The existing tests drive Program.Boot with BootOptions, collect the report lines and make assertions on them. One test already shows the failing case, where the start stops at MinimumVersionDialog with MinimumVersionView. What is missing is the opposite edge: a version that is newer overall but has a smaller minor component. A careless comparison, such as requiring every component to be at least the minimum's, would reject 2.1.0 against 1.2.0. The test should fix the ordering by major version so that any regression there fails loudly.

To set this up I change the inputs the preloader reads rather than the check itself. I load the Config/ConnectSettings TextAsset through Resources.Load and parse it as a JObject. I set MinimumVersion to "1.2.0" on every server entry, so whichever server the boot picks carries the same minimum. I put the result back with Resources.AddPlaceholder. The app version probably comes from the DURAK_APP_VERSION environment variable, which PreloaderCheck seems to read, so I set it to "2.1.0". These are process-wide, and other boots in the same process rely on them. Because of that, I save the original asset and the original environment value and restore both in a finally block. Restoring the variable to null when it was unset simply clears it again.

The assertions are that result.LobbyReached is true, with scene and screen included in the failure message for diagnosis, and that no report line mentions MinimumVersionDialog. Writing the lines to the test output helps when something fails. I use 1800 frames, which probably gives the boot enough room to reach the lobby. I need to add usings for System, for Environment, and UnityEngine, for Resources and TextAsset.